The socket receiver treats -1 as "no timeout" and "no limit on expected messages," but that meaning is spread across the class as a bare number. Readers have to guess what -1 stands for, and the default listening overload and the timeout checks could drift apart. The sentinel should have one readable name, and listening and timeout behaviour should stay exactly as it is today.

Today the short StartListening overload forwards -1 for both timeout and expectedMessageCount. That value is compared again in two places. The stop/error path raises a timeout error only when Timeout is not -1 and either ExpectedMessageCount is -1 or fewer messages than expected have arrived. The still-listening check returns true right away when Timeout is -1. Otherwise, when ExpectedMessageCount is -1 or not yet met, it compares the elapsed time since StartTime with Timeout. Nothing is broken, but each -1 is a magic number and all of them must agree. I want one class-level name, INFINITE, used in all of them instead.

INFINITE has to equal -1. Callers of the public overload that takes timeout and expectedMessageCount may still pass a literal -1, and that must keep working, so changing the value is not an option. I also keep the conditions exactly as they are, including the strict > comparison against ReceivedMessageCount and the < comparison on elapsed milliseconds. Other code that passes -1 to this class probably should move to the named value too, but that needs a look. A test should pin down three things. Listening with the default overload never times out. A finite timeout with INFINITE expected messages reports a timeout once the time runs out. Reaching the expected message count before the deadline suppresses the timeout error.